The telegram marshalling classes each declare their own virtual Marshal, Unmarshal and ResolveReferences. Calls made through the shared base type probably never reach them, and the compiler warns about hiding. Serialization should dispatch to each class's own implementation, whatever reference type the caller holds.

In this element class, and in the meta and bp classes beside it, Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) are declared public virtual. If the common base type they derive from declares these members as virtual or abstract, which I believe it does, each subclass starts a new virtual slot that hides the base one. A caller that holds the base type then gets the base behaviour, not the tag-plus-byte-sequence writing or the SeqData replacement done here. Marking them override ties them into the base slot. I could mark them `new` to silence the warning, but that keeps the wrong dispatch. Keeping the "implementation of ISrvMarshalAble" region comment and bodies unchanged is fine.

This only compiles if the base really declares all three methods as virtual or abstract with these exact signatures, so I still need to check that. The other classes that repeat the same public virtual pattern need the same switch. Any class deriving from these still works, since override members stay overridable. A test should marshal through a base-typed or ISrvMarshalAble reference into a SrvMemTelegram, then unmarshal it back. It should confirm that the derived output and SeqData round-trip, and that a non-telegram argument simply returns.